The Singapore RBC calculation no longer builds. The line that looks up the main fund's adjusted-fund name stores the result in a numeric variable, so the compiler rejects it. Some SGRBC tab amounts also need to count one way only, never below zero. Restore a clean build so the financial-resources figures compute again.

Near the top of the calculation, mainAdjusted is declared as a double but takes the result of SgRbcItemCatalog.AdjustedFundOf(_mainFund). That lookup names a fund and probably returns a string, so this is a type error, not something a cast should paper over. The right fix is to declare it a string and leave the value as the catalog gives it. I still need to check each later use of mainAdjusted to confirm it is treated as a fund name and not summed. Other code in the same namespace has its own edits: the call to NormalizeClass in the partial class now passes allowShortTerm instead of shortTerm, a call in another file drops allowUnrated, and cqs on TradeClass becomes optional. The whole class has to compile together.

Some SGRBC tab amounts must count one way only, so I am adding a small private helper that returns Math.Max(0d, Item(key)). Callers no longer have to repeat the clamp, and a negative entry on the tab cannot reduce the result. A test should check that a negative tab value reads as zero and a positive one passes through unchanged. It should also check that the calculation runs end to end once the class compiles.